WidgetDialog repeats the same Mono workaround in two places: turn AutoSize off, force a layout pass, then turn AutoSize back on. The duplicated copies can drift apart. Consolidate the workaround so both resize paths behave identically, with no change in visible layout.

Right now the sizing method ends by setting Me.Size from the computed width and height, with the width clamped to at least MinWidth. It then toggles AutoSize to False, calls PerformLayout and sets AutoSize back to True. A comment explains why: under Mono, no panel gets docked while AutoSize judges the dialog big enough. The button setup path does the same three steps after possibly widening ClientSize to intButtonTotalWidth, but there the workaround has no comment. If someone later changes one copy, for example to add a SuspendLayout or to restore a previous AutoSize value, the other copy would silently keep the old behaviour.

I'll pull the three statements into a private helper that carries the explanation as its doc comment, and call it from both sites. The order stays the same: the resize first, then the forced layout, then DefaultButton. I'm keeping the unconditional restore to True rather than saving and restoring the prior value, because both callers currently assume AutoSize is True and I'm not changing that behaviour. Since this is a pure refactor, a test only needs to confirm that AutoSize is True afterwards and that the panels are docked after both paths run.